In the cached-fixture validation code, the deserialized tag list sits in a variable called `ttemp`. The name says nothing about what it holds and makes the comparison against wire read tags harder to follow. It should get a descriptive name, with behaviour left exactly the same.

The method deserializes the "ObjectData" cell of the first row in the "Response" table of `dsTag` from base64 and casts it to `AlveZa.Components.Tags.TagList`. It then loops over the columns of `drCache`. For each column whose name matches exactly one `FixtureWire` by `WireName`, it compares the cached integer against the value that `ttemp` returns for that wire's `ReadTag`. On a mismatch it sets `cachedFixtureValid` to false and breaks. The name `ttemp` reads like a throwaway temporary and hides that this is the live tag list, so I am renaming it to `tagList`.

This is a pure rename. It has to cover the declaration and every use inside the method, which means both the deserialization and the lookup in the comparison. Nothing outside the method should refer to a local. The cast, the deserialization call, the comparison logic and the early exit all stay as they are. Existing tests of cache validation should pass unchanged, and no new test is needed, since behaviour does not move.